The MSBuild task that runs jslint4java can hang the build. It reads the process's standard output to the end and only then reads standard error. If jslint4java writes enough to stderr to fill the pipe buffer before stdout closes, both processes block and the build never finishes. Stdout and stderr should be drained in a way that cannot deadlock, and the existing behaviour should stay as it is: stdout written to the output file, stderr lines logged against the source file, and the same return values.

Right now the task starts jslint4java with both streams redirected. It calls ReadAllFromStandardOutput until that finishes, then ReadAllFromStandardError, which calls process.StandardError.ReadLine in a loop, and only after that waits for exit. The comment even says stdout is drained completely before stderr. That ordering is the classic redirected-process deadlock. While we block on stdout, the child can fill the stderr pipe and stall. It never closes stdout, so our read never returns. There is a second problem when ReadAllFromStandardOutput returns false and we return early. Nobody drains either stream, and the child can stay blocked while the Process gets disposed.

I'll read stderr on a separate thread with ReadToEnd into a field, standardErrorText, while the main thread drains stdout as it does now. If the stdout read stops early, I still read stdout to the end so the child can finish. Then I join the error thread, and only after that bail out with false. ReadAllFromStandardError keeps its line handling: leading blanks are skipped and later blanks are kept. It just reads from a StringReader over the captured text, falling back to empty if nothing was captured. I could use BeginErrorReadLine with ErrorDataReceived instead, but that changes line semantics and makes ordering with the blank-line logic harder. A full-text capture keeps the parsing code untouched. I need System.Threading for Thread.

The field is per instance, so one task instance running one process at a time is fine. Since the reader is built from the field, a stale value from an earlier run would be overwritten before use. A test should use a fake process that writes large stderr output before stdout closes and check that the task finishes. It should also check that stderr lines are still logged with the same blank-line rules, and that the early-false path drains and returns without hanging.